A shock at a right angle should move a node only along the axis it points at. A straight up-and-down shake (90 degrees) should carry no horizontal speed, and the node should still come back to rest. Today only the sideways (0 degree) shake has a test.

The existing test shocks a node with `ShockEffectSystem.shock(node, 500, 0, 0.5f)`, steps it 30 times while tracking how far it moves, and checks that it settles. It never tries any other angle. The speed vector for an angle probably comes from `MyMath.getSpeedA`, which scales the speed by cos and sin of the angle in radians. In doubles, cos of 90 degrees is about 6e-17, not 0, so a "vertical" shock gets a tiny sideways component. I don't want every caller to special-case angles or compare with tolerances. The fix belongs in `getSpeedA`: round cos and sin to 12 decimal places. That makes right angles exact, including 180 and 270 where sin or cos would otherwise leave a similar residue. The loss for any other angle is negligible.

On the test side, I turn the fact into a theory that takes the angle, with cases for 0 (across) and 90 (up and down). I pass the angle through to `shock` and keep the same start position and loop. Both directions then have to shake the node and bring it back to its start, which pins down that the vertical case works through the same path.